The RDL report designer's document picker filters on the old generic "Report" document type. RDL report templates are not offered, so users cannot pick the report they want. The chooser should list RDL report templates, matching how reports are now typed and saved elsewhere.

Right now this chooser builds an OpenSaveDialog in OpenFromSelectedFolder mode, with single selection, and restricts its file groups to CyraVexDocument.DocumentType.Report. The designer is moving to RDLReportTemplate as the type it saves documents under. Once that happens, this filter no longer matches what the designer produces, and the dialog would show the wrong set of documents. The fix is to swap the single group for DocumentType.RDLReportTemplate. I'll leave the mode, MultiSelect and the folder and selection logic that follows exactly as they are. I don't want to add both types to the filter. Keeping the old Report group would offer documents that this code probably can't load as RDL layouts.

Other places need the same rename: the editors' data-space picker, the type check after GetDocument, the save path, and GetExtension. One thing I still need to look at is a caller that passes Folder twice where it used to include Trashbin. A test should confirm that the dialog lists only RDLReportTemplate documents and that the current target still comes up preselected.